When a term is added through the quick add-term dialog and the user opens Advanced... to edit the concept (for example, to give it a definition), that definition and any other concept edits are lost on saving. Only the two bare terms end up in the termbase. Whatever the concept dialog leaves should be stored.

Today, once the add-term dialog returns OK, this handler always calls DestinationTermbase.Add with two TermbaseTerm objects. Those are built from Language1/SourceTerm/SourceContext and Language2/TargetTerm/TargetContext. The dialog keeps the full concept in EntryNode, but that node is never used. So a definition, subject or extra terms entered in the concept dialog are silently dropped. I will have the dialog record when Advanced... was accepted, as a ConceptEdited property set after UncacheNode. In that case I will wrap EntryNode in a fresh TBX document: a TBXFile with LoadTemplate, and TermEntries set to that one node. I then upload it through Termbase.Upload and call Save.

The plain Add path stays as it is for the common case, so simple adds behave as before. The cast to Termbase assumes the destination is the concrete class. That probably holds, but it deserves a check. The existing Advanced test should also set a definition and confirm that the Definition table then holds it. The concept count should still be one.